The settings-loading code in DbCapCommon is harder to read than it needs to be because several local variables have misleading or meaningless names. The DiscardCount and SearchCount handlers both keep their entry count in a variable called ndtypes, which suggests a count of types, not of discards or searches. The file reader holds each line in text1, which says nothing about what it holds. I want these locals to have names that say what they hold, so the parsing logic reads clearly to the next person. Behaviour must stay exactly as it is.

Today, when the DISCARDCOUNT setting is handled, the code clears m_discardindentifiers, reads the count through ApplySettingToNumeric(strarg2, 0) into a local named ndtypes, and loops that many times. The search handler further down does the same thing with the same name: it reads a count into ndtypes and looks up SEARCH1 onward with FindValue against lsttemplatedetecttype, adding non-empty results. In ReadFileSettings, each line from the StreamReader goes into text1. The line is trimmed and skipped if empty. If it starts with "[" and ends with "]", it becomes the uppercased current section, and the previous section's list, if it has lines, is stored in m_tpldtfilesections. Any other line is appended to objsection.

The problem is purely one of naming. ndtypes was probably copied from a handler that counted detect types, and it now misleads in two places that count something else. text1 is a placeholder name. I'll rename the two counters to ndiscards and nsearches so each matches its loop, and rename text1 to strline, which fits the str prefix already used by strarg1, strarg2 and strfoundarg. Each variable is local to its own block or method, so nothing outside is affected. I considered pulling the two count-driven loops into a shared helper, since they look alike, but they differ: the discard path clears its list first and the search path appends without clearing. Merging them would put behaviour at risk for no gain. I also leave the existing comments alone, because they already describe the quirks, such as the count possibly exceeding the entries actually added and a lone "[" counting as a header.

The edge cases are about making sure nothing shifts. Each reference in ReadFileSettings has to be renamed consistently: the while condition, the null/empty check, the Trim reassignment, the Length read, both Substring calls, the ToUpper call and the Add call. A missed one would either fail to compile or, if some outer name happened to match, quietly read the wrong value. The two ndtypes declarations sit in separate scopes, so renaming them cannot collide with each other.

A test should load a settings file containing a section header, a blank line, DiscardCount and SearchCount entries, and a repeated SearchCount line. It should then confirm that the section contents, the discard list and the doubled search entries match what the code produced before the renames.